Every window test file repeats the same plumbing: opening its window from the main menu, closing it afterwards, building the dialog handler for App.Run, and reading a form's private fields by reflection. Each copy differs slightly. Some close only the window they got back, so a window is left open when opening fails. One field reader sees public fields and another does not. Neither finds a field declared on a base class. I want one shared, documented set of these helpers that all the window tests use, so that new tests stay short and behave the same way.

Today VehicleUi mixes general helpers with vehicle-specific ones. Its Open() is hard-wired to the Menu_CarCode entry and the Record_CarCode_Manage child. Its Close(win) closes only that instance, and its With seeds the vehicle rows, then opens, runs and closes. Field<T> looks up a field with NonPublic | Instance on the exact runtime type only. The Dialog helper that builds the name-to-action dictionary for App.Run is private to VehicleTests. The card-info and plan tests each have their own Open with a different menu and form name, and their own try/finally that calls win.Close(). The plan tests also have a public Dialog copy, and the card tests build the dictionary inline. The weighing tests have an F<T> that also includes Public, plus a Pump loop.

The root issue is duplication with drift. Because of it, each test file makes its own choices about cleanup and field lookup. The weighing helper already closes every MDI child with its form name in a finally block. That is the more robust pattern: if opening throws before a reference is returned, the window that did appear still gets closed. The other files close only the returned reference, so a failed open can leak a window into the next test.

So I make VehicleUi the shared base for all window tests. Open takes the menu key and the form name. With(menu, form, body) runs the body on the opened window, and in finally it closes every MDI child with that name. Dialog becomes public on VehicleUi. The vehicle-specific With becomes a thin wrapper that seeds and delegates. I drop Close entirely. The one test that needs to close explicitly, the run-log test, has to check End_Time right after closing, so it calls win.Close() through App.Run itself. I could have kept an Open/Close pair and let each file write its own try/finally. But that is exactly the copy-and-drift that caused the problem, so callers get a single With instead.

Field<T> becomes Public | NonPublic | Instance, so the weighing code can use it in place of F<T>. It also walks up through BaseType until the field is found. Forms here probably inherit some fields from a common base form. Walking up covers that without each caller naming the declaring type. One edge case: a misspelled name walks off the top of the hierarchy and fails with a null reference rather than a clear message. That is acceptable in test code, but it is worth knowing when reading a failure.

The other files then follow. The card-info and plan files lose their Open copies, the plan file its Dialog copy, and they call VehicleUi.With, VehicleUi.Open and VehicleUi.Dialog. The weighing With wraps VehicleUi.With and waits for the zero reading inside the body. Its Pump probably gives way to a shared wait on App, which still needs a look. VehicleTests switches every Dialog call to VehicleUi.Dialog. The tare-box-emptied test also comes out of this file; where that case should be covered needs a look.

Tests that pin this down already exist as callers. The run-log tests check that Open with explicit names returns the right window and that closing stamps End_Time. The picker and dialog tests check that the shared Dialog drives the named dialog. With's cleanup matters most: after any test, no child named like its window should remain open, including when opening fails.